When a new address is saved for a third party, it is attached directly to the third party's own contact base record instead of getting a location of its own. Every new address should become its own location, linked back to the third party, so several addresses no longer collapse onto one record.

Right now, whenever a third party `ter` with a non-null `tercerobaseID` is present, the address entity `dp` gets `dircontactbaseID` set to the value of `ter.tercerobaseID`. That is true both when the address is new and when it is being updated. Every address of that third party therefore points at the same dircontactbase row, the third party's base. The data model probably expects each address to be a distinct dircontactbase marked `esdireccion`, tied to the third party through a terdircontactrela row.

For a new address only (`nueva`), I'll create a dircontactbase with `esdireccion = true`, the address's `descripcion`, and creation and modification timestamps. I add it and call SaveChanges right away so its generated id is available. That id goes on `dp` and on a terdircontactrela row, which links it to `ter.tercerobaseID` when that value is non-null. This immediate save runs even in BatchMode, which I accept because the key is needed now. Updates no longer touch `dircontactbaseID`, so existing links stay as they are. A test should check that a new address gets its own location, that the relation row exists, and that an address with no third party still gets a location but no relation.